The finder methods on the entity collection classes (CategoryGroup, Budget, Scenario, Payment, Debt and the rest) each store their search result in a local variable such as `match`, `matches`, `ec` or `newCollection`, then return that variable on the next line. This ceremony adds noise across many generated-style methods and makes them harder to scan. I want each finder to return its search result directly, with exactly the same behaviour as today: same predicates, same null handling, same case- and whitespace-insensitive text matching, same `as` casts and return types.

Each finder in this collection class does one thing. `FindByCategoryGroupId` calls `base.Find` with a predicate on `CategoryGroupId`, puts the result in a local `match`, and returns it. `FindByBudgetId`, `FindByDescription`, `FindBySortOrder` and `FindByFlags` call `base.FindAll` with a predicate, cast the result with `as CategoryGroupCollection` into a local `matches`, and return that. The locals are never read again, checked or changed. They only hold the value for one line, and across the sibling collection classes (Budget, Scenario, Payment, Debt and others) the same pattern repeats under different names.

The fix is to turn each method body into one `return` of the expression that used to be assigned to the local. I am keeping each predicate exactly as written: the lambda in the Id lookup, the anonymous delegates elsewhere, and the long null-then-`ToLower().Trim()` comparison in `FindByDescription`. I could also tidy those predicates, for example by using `string.Equals` with an ignore-case comparison. That would change the culture behaviour of lowercasing and could subtly change which items match. This task is only about removing the temporaries, so those predicates stay untouched. The `as` casts stay too. Replacing them with a hard cast would turn today's null result into an exception whenever `CreateList` does not produce a `CategoryGroupCollection`. That would be a behaviour change, so it is out of scope.

A few edge cases must come through unchanged. `FindByCategoryGroupId` still returns null when nothing matches. The `FindAll` methods still return null if the underlying list is not the derived collection type, as the existing comment warns. Description matching still treats two nulls as equal, a single null as a mismatch, and otherwise compares trimmed lowercase text, so " Food" still matches "food". The existing comments explain these rules, so I keep each one inside its method body, above the statement it describes.

The same edit has to go into every sibling collection class so they stay consistent. In the multi-line `FindAll` calls in the Scenario, Payment and Debt collections, the `return` moves to the start of the statement and the trailing `return newCollection;` disappears. I should probably also check whether any templates generate these files, so the old pattern does not return on regeneration.

Tests should pin down behaviour rather than structure. They should cover: an Id lookup that hits and one that misses (null); a BudgetId or SortOrder search that returns only the matching items as a `CategoryGroupCollection`; a Description search that shows case and whitespace insensitivity and the null-matches-only-null rule; and an empty result when nothing matches. Running the same cases against the other collection classes would confirm that the mechanical edit changed nothing there either.